The UI code has redundant casts in many files. Enum event ids are cast to System.Enum before BindModel. Results of Instantiate are cast to GameObject even though the argument is already a GameObject. This noise trips IDE/analyzer warnings and obscures intent. Clean them up without changing behaviour.

In this shop panel, Start binds EM_FindTreasureEventType.ScoreChange and ExchangeResult through BindModel with an explicit (System.Enum) cast. Because an enum value converts implicitly to System.Enum by boxing, the cast adds nothing. BindModel probably takes System.Enum, though I should confirm it has no overload that a bare enum argument would bind to instead. Likewise, GameObject.Instantiate(m_ShopItem) goes through the generic Instantiate<T>, which probably already returns GameObject when m_ShopItem is typed GameObject. So "as GameObject" is a no-op and can't fail silently. I'll check each field's declared type. If one is Object, dropping the cast would stop compiling, so that file would need a different fix.

The same cleanup applies across the FindTreasure, Chat, activity, rune, eudemon and other UI files. That includes the one explicit (GameObject) cast form and the Object.Instantiate call sites. Nothing should change at runtime, so the bar is a clean build with those warnings gone. Event binding and item spawning should still work when I open these panels in play mode.